At startup the suite creates the "User" root but no "Product" root. Anything that asks for the product's system environment, such as the suite's installation folder or its version, finds nothing, and the simple device communication library cannot learn the suite's version. The "Product" root with its system environment should exist once the suite starts.

Startup already checks for a missing "User" root and builds it. When it is absent, it creates the root with its ColorFontInfo and CultureInfo elements. Nothing similar happens for "Product". The SDCL controller reads GetMajorVersion and GetMinorVersion from the product's SystemEnvironment, so it has nothing to read. I'll follow the same pattern. If FindRoot("Product") returns null, I create the root and a SystemEnvironment element of type ProductTypes.SystemEnvironment. The find-first guard keeps a root that already exists from being created twice. The element type has to be real for this to work. ProductTypes.SystemEnvironment is currently an uninitialized static, so it needs the value 0x0400a001. The SystemEnvironment element class also has to exist and be registered so that CreateElement can build it. That registration still needs a look.

The SDCL controller joins the two version reads with ||. That means a failed major read can still be used as if it succeeded. The condition should be && so both reads must succeed. I'm not sure what the controller does when they don't, so that needs checking. The SDCL tests should build the "Product" root the same way startup does. They should seed the CurrentVersion registry key with MajorVersion as a DWORD and MinorVersion as a string. Then they can pin down that the controller's version-dependent paths work against that environment.